The member-journey tests in this test class are tagged with bare codes such as J11 through J18 and J35 through J37. Those codes point into an external journey numbering that readers of the test file cannot see, so they explain nothing. A few comments also lean on them, for example "J14, as a guest" and "an unknown store: J17". The tests should stand on their own: drop the opaque references and let the test names and any remaining comments describe the behaviour directly. Test behaviour should stay exactly as it is.

Right now most `[Fact]` methods in this class have a one-line comment above them that is only a journey code: J11 on `HomeGreetsTheMemberWithPointsAndTheThemeBanners`, J12 on the barcode test, and so on through J18. J35 to J37 sit on the feedback, More-links and optional-update tests. The method names already describe the scenario in full, for example `AnOfferOpensInAPopupAndSeenOffersClearTheBadge`. So the bare codes add nothing that a reader of this file can use. They only mean something to someone who has the journey list at hand.

Where a comment is nothing but a code, I simply delete it. Rewriting it into prose would just repeat the method name.

Three comments carry real information as well as a code, and those I rewrite rather than drop. "J14, as a guest: the offers ask for an account first." becomes "As a guest, the offers ask for an account first." That keeps the note that this test is the guest side of the offers behaviour. The receipt comment starts "J17; a receipt is claimed once: …". I cut the prefix and capitalise, so it reads "A receipt is claimed once: a second scan of it goes wrong and credits nothing". Its second line, about the unknown store, stays as it is.

The rules comment over the receipt-code `[Theory]` ends with "(an unknown store: J17)". That points the reader to the scanned-receipt test, so it needs a replacement that still gives the pointer without the code. "an unknown store is covered above" works, because `AScannedReceiptCreditsThePointsOnce` comes earlier in the class. I could name the method outright, but a method name inside a comment goes stale on a rename. "Above" is enough while the ordering holds.

Another option is to keep the codes and add a legend somewhere, or to move them into xUnit `Trait` attributes so they become filterable metadata. Traits would change test discovery and filtering, which is more than this task asks for, and the codes would still mean nothing inside this file. Plain removal is the smaller and clearer step.

Nothing else changes. Attributes, method names, `InlineData` rows and assertions all stay untouched, so every test should pass exactly as before and no new test is needed. I should probably search the project for other places that mention these J-codes, such as other test classes or docs. A cross-reference could point into this file by code and be left dangling, though it stays valid as long as it only names the journey. The check I care about is that the class compiles and the run's test count is unchanged.